The trick for changing an appSettings value during a test's in-flight request is copied into several test files. It clears the collection's read-only flag by reflection and then writes the key. Consolidate it in the shared in-site test helper so tests stop repeating brittle reflection code.

Today at least three test files change appSettings values by hand. Two of them define a local Ambiente function that sets "AmbienteSri", and a third sets an arbitrary key for each context it loops over. Each one fetches ConfigurationManager.AppSettings, uses reflection to set the non-public IsReadOnly property of NameObjectCollectionBase to false, and then assigns the value. These steps are needed because Mono keeps appSettings per request path and the collection is read-only. Copies like these can drift apart.

I will add one public static helper to the SitioAspNet test class, next to the other helpers that act on the current request inside the site. It takes a key and a value. Each caller then becomes a one-liner, and the local Ambiente functions just forward "AmbienteSri". The loop over the request context and the null context stays in its caller, because the helper acts only on whatever context is current. Behaviour should not change, so the existing SRI ambiente tests passing is the check.